When a waveform is downloaded, the negative half of every carrier cycle comes out wrong on the DAC. Only the positive half of the cosine is right. The instrument takes each sample as a signed 8-bit value, so the whole waveform should follow the cosine, in every download path: short waveforms and long ones sent block by block.

Each sample is the carrier cosine scaled by `gain`, rounded by adding or subtracting 0.5 (or just scaled, in the last-block path), and then cast straight from double to `byte`. For positive values that works. For negative values the double is outside `byte`'s range, and C# does not define that conversion in an unchecked context. It gives 0 or some other wrong value instead of the two's-complement byte the DAC expects. So every trough of the carrier is wrong.

I want the bit pattern of the signed value, so I will cast to `sbyte` first and then reinterpret that as `byte`. I could add 256 to negative values or mask after converting to int, but the double cast keeps each sample a single expression next to the existing rounding. All three places that write sample bytes need the same fix: the short-waveform loop that also writes `marker`, the block loop, and the tail block. If `value * gain` can ever go past the `sbyte` range, the cast would overflow there too. The scaling of `gain` probably keeps it inside, but that needs a look. A test should read the trace bytes back as `sbyte` and check each one stays close to 127·cos of the carrier, for both a short tone and a long, block-interpolated one.